Machine quantities with a fractional part, such as 2.5 units, do not survive a save. When a machine line is saved through the parameter builders in this static helper class, the quantity comes back from the database as a whole number, so cost calculations that multiply quantity by price are wrong. The quantity should be kept exactly as entered, fractions included, on every save path (insert and update) for the general machine list, the air-compressor (KYJ) list and the equipment (SB) list. The comments describing this behaviour should also match what the code actually does.

The builders hand ADO.NET an array of SqlParameter objects whose values come from the DataRow columns in PrjDMachineCalCols. The neighbouring amounts, @numberGG and @price, are declared as SqlDbType.Float with size 18. The quantity, @number, is declared as SqlDbType.Int with size 4. That holds in the array near the top of the file and, as far as I can tell, in the parameter arrays of get_update_FMachineKYJ and get_update_FMachineSB too. A fractional quantity in pR[PrjDMachineCalCols.Colnumber] is therefore probably coerced to an integer when the command runs, and the fractional part is lost with no error.

The comment above both update builders says @number is Float there and Int in the insert methods, and that fractional values pass on update. That does not match the declaration further down the same arrays, which is Int. So the comment is at best misleading, and the truncation likely happens on every save path these arrays feed. The root cause is a plain type mismatch. A quantity is a measured amount here, like numberGG and price, not a count.

The fix I want is to declare @number exactly like its neighbours, SqlDbType.Float with size 18, in all three places, and to rewrite the comment in both update builders so it states that @number is Float, consistent with the inserts. I could instead round or convert the value in C# before it reaches the parameter, but that still discards the fraction, which is the opposite of what users want. I could also leave the type unset and let ADO.NET infer it from the boxed value, but the file consistently declares explicit types and sizes, and inference would behave differently for integer-typed and double-typed column values. Matching the Float declaration of @numberGG and @price keeps the arrays uniform.

Several things outside these arrays need a look. The stored procedures or SQL text that receive @number must declare the parameter as float or decimal; if they declare int, SQL Server truncates the value again. The underlying table column needs the same check. The DataTable column behind Colnumber should also be a floating type, otherwise the fraction is lost before the parameter is built. I also need to grep the project for any other builder that sends @number as Int, because the updated comment says the inserts use Float and that must actually be true.

On edge cases: whole-number quantities keep working, because Float represents them exactly. DBNull still passes straight through the parameter value, just as it does for @numberGG and @price. Float is binary floating point, so a value like 0.1 is stored approximately. That matches how price and numberGG are already handled, so totals are no less precise than they are now. Very large quantities that fit in a float but not an int now round-trip instead of failing on conversion.

A test should save a row whose quantity is 2.5 through the insert builder, read it back, and expect 2.5. It should then update that row to 3.75 through both get_update_FMachineKYJ and get_update_FMachineSB and expect 3.75 back each time. It should also check that an integer quantity such as 4 still round-trips as 4 and that a null quantity stays null. At the unit level, the @number parameter in each array should report SqlDbType.Float with size 18.